In the app removal page, the reload button stays clickable while selected Store apps are being removed. A user can start a list reload mid-removal. That reload can race the removal loop and show apps that are about to disappear. Reload should be unavailable until the removal has finished and the list has refreshed.

After the user confirms the MessageBox, the remove handler sets only removeBtn.Enabled to false. It then loops over the selected AppxApp entries, counting successes and collecting failures. The comment there says Load2 re-enables the button once the list is reloaded, so the removed apps leave the list before it becomes clickable again. reloadBtn is left enabled the whole time, so a reload can begin while packages are still being removed. That load would likely overlap the one that follows the removal.

I'll disable both buttons in one chained assignment and update the comment to cover both. This relies on Load2 also re-enabling reloadBtn at the end of its reload. That still needs a look, and probably an edit, or reload would stay greyed out for good. A test should confirm that reloadBtn is disabled during a removal and enabled again after the list reloads.